In the sale register, transfer out rows do not pick up the GST type of their tax account, so their IGST (or CGST/SGST) does not land in the GST-type summary columns as sales rows do. A monthly register over October 2024 that includes transfer outs should show their IGST under both the tax account's own column and the IGST column. Without that, the register's GST totals understate what was charged.

The transfer out part of the sale register query joins Transferout to its customer as party and to the tax account as party_1 through Taxplan.account. It then left-joins taxplanstructure on party.pcode = taxplanstructure.AccountNo to fetch GSTTYPE. AccountNo there names a tax account such as an output IGST ledger, not a customer. So the join keys on the wrong alias, and GSTTYPE comes back null for transfer outs, or from an unrelated row if a customer code happens to match an AccountNo. That row then has no GST-type bucket. The fix is to key the left join on party_1.pcode, the tax account Taxplan points at. I keep it a LEFT JOIN so tax plans without a structure row still appear, just without a GST type.

I should check that the sales, sales return (S11) and other branches of this register key taxplanstructure the same way. If any of them also joins on the customer, it needs the same fix. Otherwise sales and transfer outs will disagree on the GST columns. A test should run the monthly date-wise register on amount over October and November 2024, with both distribution and transfer out selected. For October it should pin that OUTPUT IGST 18% and the IGST column both read 180.00, alongside the CGST and total figures. That shows the transfer outs' IGST now reaches the GST-type column.